The total floor count across all three malls is stale for the mall currently being played. It reflects only what was last written to saved data, not floors just built in the current session. The count should include the live floors of the active mall, so anything relying on it sees the real number immediately.

Right now GetFloorCount walks the keys "Mall", "Mall_2" and "Mall_3". For each key PlayerPrefs has, it deserializes a SaveGameManager.Mall and adds its allFloors count. The active mall is read from saved JSON too. Any floor added since the last save is missing, so the total lags behind what the player sees. For the mall whose index matches currentMall, I want to read FloorManager.Instance.allFloors.Count instead. I fall back to the saved data when FloorManager.Instance is null, for example before the scene that owns it loads.

I loop i from 1 to 3 and build the key from the index, "Mall" for 1 and "Mall_" plus i otherwise, so it lines up with currentMall. That assumes currentMall is 1-based, which I should confirm. I am also dropping the null guard on allFloors, which assumes saved malls always deserialize with a list. That needs checking. With List no longer named, the System.Collections.Generic using goes. A test should add a floor without saving and expect the count to go up by one.